Saving the world sometimes never finishes. When no chunks are loaded, the save-complete step never runs. When chunks save in parallel, the completion can be missed, so anything waiting on it hangs. Saving must always signal completion exactly once, whether there are zero chunks or many. Separately, the chunk range check rejects the last valid row of y, so tiles there are treated as out of range.

Right now the save routine sets desiredCount to _chunks.Count. It queues one ThreadProcessor task per chunk, and each chunk's Save callback does count++ and returns while count < desiredCount. That fails in two ways. With an empty dictionary no task is queued, so the code after the check never runs. With several chunks, the callbacks can fire on different threads, and a plain count++ can lose updates, so count may never reach desiredCount. I want to keep the existing structure rather than add a separate "empty" branch that duplicates the completion code. So I iterate the chunks' Save methods as delegates and use DefaultIfEmpty to supply a single no-op save that calls its callback at once. I clamp desiredCount to at least 1 so it matches that substitute, and I switch the counter to Interlocked.Increment. Tests should cover a save with zero chunks and with many chunks, and check that completion fires exactly once in each case.

IsInChunkRange compares y against 1183, which is one short. It should be 1184, so the top row counts as in range. A boundary test at y = 1183 and y = 1184 pins this down. I also add an alias so ThreadPool resolves to Utilities.ThreadPool, which is probably needed to keep that name unambiguous alongside the Terraria.ThreadPool import.